The member import form is hard to read and maintain. Its locals and parameters carry meaningless names such as num2 through num8, str3, str4, column2, box2 and o, so it is hard to tell which spreadsheet column feeds which member field, or what a helper actually receives. A few single-use temporaries add clutter too. I want the code to read clearly, with names that say what each value is, so that later fixes to the import are less error-prone. Nothing may change in how the form behaves: what it imports, what it logs, or how the button reacts.

The form loads "Sheet1" from a chosen Excel file, prefixes each column name with its position, fills the mapping combo boxes, and then imports rows on a background thread. The import method looks up eight column indices through getColumnId and stores them in columnId and num2 to num8. It then reads card number, phone and name into str, str2 and str3, and builds a log line in str4. To see that num4 is points and num6 is password, I have to trace each one back to its combo box. The helpers are named just as poorly: getColumnId takes n, getDouble copies its argument str into str3 and builds s, and logText and setBtnName take a bare o.

The problem is names, not logic, so I keep this to renames and to inlining locals that are used only once. Each index variable is named after the field it serves: useridColumn, yeColumn, phoneColumn, jfColumn, nameColumn, passColumn, addressColumn and birthdayColumn. The cell values become userid, phone and name, and the log line becomes logLine. In getDouble I drop the str3 alias altogether. It only repeats the parameter, and since strings are immutable, looping over text directly behaves the same. I considered going further, for example making getColumnId return -1 when a name is not found, or tightening how getDouble treats signs and thousands separators. I leave both out, because the comments describe those behaviours as they are and the form relies on them. Changing them would turn a readability pass into a behaviour change.

The inlining needs care about where exceptions surface. The ExcelHelper is constructed inside the same try block that calls ExcelToDataTable, so folding it into one expression keeps a constructor failure inside that try. The birthday parse works the same way. ParseExact and ToString stay inside the try, so a bad date is still caught and the birthday is left unset. The thread start and the SqlHepler used to fill the user types are plain single-use locals as well.

Some renames need a check for collisions. The local name in the import loop is separate from the parameter of the same name in getColumnId, and fields are always reached through this., so nothing is shadowed unexpectedly. logText and setBtnName are public and are bound through EventHandler. Renaming their parameters does not affect delegate binding. It would only break a caller that passes the argument by name, which is probably none, but I should search the project to be sure. The loop variables control2 and box2 become control and box. I need to confirm that no enclosing scope in getColumns already declares those names, or the compiler will reject them.

Nothing else has to change. The comments already describe behaviour rather than variable names, apart from the note in logText that mentions o, which I update to text.

A test should pin down that behaviour is identical. getColumnId returns 0 both for the first column and for a missing name. getDouble turns "¥12.50" into 12.5, "-5" into 5 and "1,200" into 1200. It also returns 0 for "1.2.3" and shows the kept text in a message box. A row with an empty card number, name or phone logs only the skip message with its index. setBtnName disables the button only for "正在导入", and logText clears the box on an empty string and otherwise appends.